The army list panel code uses generic local variable names that hide what each value means. The index used when moving to the next or previous army line is called `num`. The `GetComponent` results are called `component`. The two colossus property reads are `propertyValue` and `propertyValue2`, which makes the "current/maximum" colossus text easy to get backwards. I want these locals renamed so each name says what it holds. Behaviour must not change at all: the same lines are selected, the same sorting and disabling happens, and the same cap text is shown.

The panel has two navigation branches. One moves the selection down: it takes the index of the current army's line, adds one, and clamps the result to `children.Count - 1` so it stops on the last line instead of wrapping. If the current army has no line, `IndexOf` returns -1, so the result is 0 and the first line is chosen. The other branch moves up: it subtracts one and clamps anything below zero to 0. Both keep the result in a local named `num`. The code is right, but the name forces a reader to work out from the arithmetic whether it means the next or the previous line.

The colossus cap has the worst naming. `propertyValue` holds `MaximumNumberOfColossi` and `propertyValue2` holds `NumberOfColossi`. The label is then built as `propertyValue2` + "/" + `propertyValue`, which displays current over maximum. That is correct, but the names suggest the reverse order, and anyone editing the line could easily swap them. Renaming them `maximumNumberOfColossi` and `numberOfColossi` makes the "current/maximum" order obvious from reading the string build.

The two `component` locals have the same problem on a smaller scale. In the refresh path the `SortedLinesTable` taken from `ArmiesTable` becomes `sortedLinesTable`. In `RefreshArmyLine` the `ArmyLine` taken from the table item becomes `armyLine`, which matches the type and how the type's static `CurrentArmy` is referred to elsewhere. The `armyLine` name is already used as a local in the navigation methods, but that is a separate method scope, so `RefreshArmyLine` can use it without a clash. I still need to check that `RefreshArmyLine` has no parameter or other local named `armyLine`; its parameters are `tableitem`, `army` and `index`, so it does not.

For the navigation indices I'm choosing `nextLineIndex` and `previousLineIndex` rather than one shared name such as `lineIndex`. The two branches do opposite things, and a name that states the direction lets the clamping read as a boundary check on that direction. I'm also keeping the structure exactly as it is. I considered reworking the clamps into a min/max call, but that mixes a behaviour-adjacent edit into what should be a pure rename. The existing comments already explain the no-wrap rule and the -1 fallback, so they stay.

The edge cases are the ones the code already handles, and renaming must not disturb them. If the current army has no line in the down branch, the index is -1 + 1 = 0. In the up branch the same case gives -1 - 1 = -2, which the clamp raises to 0. On the last line, moving down stays on the last line. The null check on the sorted table component is kept, and so is the null check on `ColossusCap`. Every disabling filter in `RefreshArmyLine` still runs independently on the same object. Nothing else in the file has to change, because all of these are locals.

No new test logic is needed beyond confirming behaviour is unchanged. A test should pin down the following. Moving down from the last line and up from the first line leave the selection where it is. Moving in either direction with no current line selects index 0. The colossus label reads the number of colossi, then a slash, then the maximum. When several disable flags are set on the panel, each corresponding disable call still applies to the refreshed line.